The stone chooser script casts to float in two places where a virtual scroll position is computed from a slot index times screenWidth. The casts add noise without changing results. Tidy them away so the position math reads plainly, with behaviour unchanged.

Two spots compute a virtual X position from a slot index. One is the loop that jumps to the stone matching stoneId and sets virtPositionX from a times screenWidth. The other is the rebuild loop that sets newVirtPosition from newArray.Count minus one times screenWidth. In both, the explicit (float) wraps the whole product, so it only converts a result that already exists. If screenWidth is a float, which is probable, the product is already float. If it were an int, the multiply would still run in integer arithmetic before the cast, and assigning an int to a float field converts it implicitly. So the result is the same either way.

I am dropping the casts instead of moving them onto an operand, because moving them would be the one variant that could change arithmetic. I leave the surrounding calls to UpdateStonesPositions and UpdateArrows alone, and the newArray-slot logic described in the comment too. Nothing else needs to change. A check could confirm that selecting a stone by ID still scrolls to its slot times screenWidth, and that after a rebuild with a skipped ID the current stone stays at its slot in newArray.